The section set's indexer currently hands back an untyped object, so every caller in the client form has to cast the result to ISection before it can read Name or other members. Indexing a section set should yield an ISection directly, so callers need no cast and mistakes are caught at compile time.

In the client code, both places that index mSectionSet cast the result explicitly. One is where the selected tab's label is corrected. It takes ((ISection)this.mSectionSet[index]).Name and doubles any ampersand. The other is where curSection is fetched for the selected index. Those casts exist because the indexer probably returns object, or a base type that lacks Name. The cleaner fix is to make the section set's indexer typed as ISection in the collection type itself, instead of keeping the casts scattered across callers. That change lives in another file. Once it lands, these casts become redundant and I drop them.

Other callers elsewhere in the project still need a look, and any remaining casts can go too. A test should pin down two things. First, indexing the set returns the same ISection instances as before. Second, the tab label still shows names containing "&" correctly escaped as "&&".